The private field that holds the snapshot of play logs currently being posted is spelled "itemsBeeingSent". The misspelling makes the field harder to search for and reads as sloppy next to otherwise careful comments. It should be spelled correctly everywhere it is used. Sending behaviour must not change. Items are still snapshotted, removed only after a successful request, and the field is still cleared whatever the outcome.

The send routine uses the private field itemsBeeingSent as an in-flight guard. While it is non-null, a timer tick or Init does nothing. When it is null, the routine takes a lock on the stored list, copies the items into a new list if there are any, and posts that snapshot through a LogPlayRequest. OnThen removes exactly that snapshot from storage and stores. OnAlways resets the field to null. The only problem is the spelling of the field name. The logic is fine.

I'll rename it to itemsBeingSent at the declaration and at every use: the null guard, the snapshot assignment, the second null check, the SendRequest argument, the RemoveItems call in the success callback, and the reset in OnAlways. Missing even one would fail to compile, or worse, would leave a stray name if something similar already existed. The field is private, so nothing outside the class can refer to it, and no other file needs to change. If reflection or serialization touches it by name somewhere, that still needs a look, though that is unlikely for a private guard field.

No behavioural test is needed beyond the existing ones. Any test covering sending should still show the same things. A second send while one is in flight posts nothing. On success only the snapshot is removed. After a failure the items stay stored and a later send retries them.